The second part of the Billing-page UI tests has gaps and fragile spots. Screenshots go to a fixed folder that must already exist. Lookup rows can be missed when the main window hangs partly off-screen. The main window opens at a hard-coded size. Several jobs have no coverage at all: Providers' layout drifting from the designer, Practice's zip-to-city/state fill, Diagnosis Codes' search, and the lookup editor's Insert/Edit buttons. I want these behaviours pinned with tests that run under Xvfb on any screen size, so layout or lookup regressions surface before users see them.

Right now BillingSetupTests is declared Partial. Shot writes screenshots to a hard-coded /tmp/bs folder, so it only works where that folder exists. OpenMain returns a plain Form and forces the main window to 1400 by 1000 at the origin. The lookup helper clicks a drop-down row at rc.X + 20 in list-view coordinates. That point can fall off-screen when the window sits partly left of the screen edge, and then xdotool clicks nothing useful.

I'll make the screenshot path come from IO.Path.GetTempPath so it needs no setup. The main window will take Screen.PrimaryScreen.WorkingArea.Size, which fits whatever display Xvfb gives it. For the row click I'll keep the horizontal offset as it is but take the larger of it and 5 minus the list view's screen X. That puts the click at least a few pixels inside the visible screen and leaves it unchanged when the window is fully on-screen. I'll have OpenMain return frmMain2 so the new tests can reach cmdPractice and LoadZipAutoCompleteCollection without casting. I'll also drop Partial and add a summary for the class. That probably means no other part of the class remains, which still needs a look before I rely on it.

For Providers, I don't want to hard-code coordinates. I'll build an unshown frmProvider and record every control's bounds inside LayoutControlProvider as InitializeComponent left them. Then I'll open the real form from the ribbon and compare each visible LayoutControlItem's control against that record, within one pixel on every edge. Hidden items and items without a control get skipped. To keep the test from passing vacuously, I'll require more than 30 controls to have been checked.

Practice's zip test needs the ZIPS table to know one zip, so I'll insert 99501/ANCHORAGE/AK only if it is absent. The zip list loads when the practice opens, so I'll reload it after the insert. I'll clear city and state first. Then I'll leave the zip field with an unknown zip, 00000, and expect both fields still empty with no error. After that I'll use 99501-1234, which exercises the rule that only the first five digits are looked up, and expect ANCHORAGE and AK.

For Diagnosis Codes I'll insert two DIAGNOSIS rows: one whose official description contains "back" and one that doesn't. I'll switch the form into its search mode with cmdSearchNIH, search for "back", and assert that exactly one row comes back. That row should have code M54.50, the official description, and be selected for import. This pins that the practice's own codes are searched and the non-matching one is excluded.

The lookup-button test hosts a phxLookupEdit with Insert and Edit shown on a small form, bound to a one-row table. The buttons aren't named, so I'll take the non-textbox child controls below the editor, sorted left to right. The last two are Insert and Edit, after the drop-down. Clicking Edit with no value must not raise QuickEdit. After setting EditValue to 7, Edit and then Insert should each raise their event exactly once. The counters live in fields so the handlers can update them, and both are checked at the end.